The exception categories attached to BusinessException have drifted into many overlapping, inconsistently named values (connector, business, error, warning, server-connection and so on), and the TALink external connector tags all its failures with a connector-specific category. We want the TALink connector moved onto the reduced, uniformly named set of categories being adopted across the project. Its configuration-reading, initialization and release failures should report as ordinary errors, so callers and error handling no longer need a special case for this connector. Messages shown to users must stay exactly as they are.

Today every BusinessException the TALink connector raises carries ExceptionType.Connector. That covers the null configuration after reading the file and the missing configuration file. It also covers the missing EMPRESA, CAJA, DEPOSITO and DIRECCION_IP parameters, the missing Directorio parameter, and the wrapping catch blocks for initialization, configuration reading and component release. The messages are specific and useful. Only the category is a problem, because the project is consolidating ExceptionType into a smaller set with uppercase names.

The same consolidation touches other files. Business, Error and NoUsuarioDisponible become ERROR, Warning becomes WARNING, and ErrorConexionServidor becomes SERVIDOR_COMUNICACION. Connector has no direct counterpart in that set, so it probably goes away with the old members. That leaves this file referring to something that will no longer compile, so every use here has to move.

The choice is which new category fits. SERVIDOR_COMUNICACION is the only other non-warning option the surrounding code suggests. It is used for a failure fetching invoices from the central server, and the comment there says it lets callers tell server failures apart from local ones. The TALink failures are nearly all local: a missing or malformed configuration file, empty parameters, a missing working directory, or a failure releasing the component. Even the DIRECCION_IP check only verifies that the value is configured. Tagging these as server communication would mislead any caller that branches on that category. WARNING would be too weak, because the connector cannot work in any of these states. So every site gets ExceptionType.ERROR, and each message text stays exactly as it is.

The nesting matters. The parameter checks in LeerArchivoConfiguracion throw inside a try whose catch rewraps any exception, prefixing the "Ocurrió un error al leer el archivo de configuración" text. The constructor's catch then wraps whatever escapes again, and the null-configuration throw sits inside that same try. The outer exception always wins, so category consistency only really matters at the outermost throw. Still, the inner throws should use the same value so nothing refers to a category that no longer exists. The release path swallows the original exception and throws a fresh one; I keep that behaviour and only change the category. The File.Exists check probably sits outside the inner try, but the constructor's catch will probably still wrap it.

Beyond this file, I still need to check anything that inspects ExceptionType.Connector. That could be UI code choosing an icon or title, logging, or a switch over categories. Such code must be updated, or it will stop compiling or quietly fall through to a default branch. Other connectors probably use Connector too and are part of the same sweep.

A test should cover each failure path: a missing configuration file, an empty value for each of the four required parameters, and a bad Directorio parameter. Each should end in a BusinessException whose type is ERROR and whose message is unchanged, including the wrapping prefixes and the embedded inner message.